The picture drawing and zoom code is hard to read and maintain because of unclear local and parameter names. The object loop variable is called `PickObject1`, the zoom factor is `Zoom1`, the previous scale is a bare `num`, and mouse positions converted to bitmap coordinates are a generic `pointf`. The comment on the view bitmap field is in German while the neighbouring comments are in English. These names should say what they hold, and the comments should be in one language. Drawing, labelling and zooming must behave exactly as they do now.

Two overlay routines in `CPictureBase` walk `PictureObjects` with a loop variable called `PickObject1`. `ViewObject` converts each object's points with `BitMapToSrc` and draws it by type: labels and text go through a `GraphicsPath` with optional bordering, and lines, ellipses, rectangles, diamonds, octagons and free figures are drawn with a pen. `RealViewObject` draws labels and text at bitmap coordinates without scaling the font. There is only ever one object in scope, so the trailing "1" adds nothing and makes a reader look for a `PickObject2`. I rename it to `PickObject` in both loops.

The same kind of naming runs through the zoom and mouse handling in the derived picture class. `PictureZoom` takes `Zoom1` and saves the previous scale in `num`. It multiplies `ViewScale`, truncates the result to an integer above 1, and forces a one-step change when truncation leaves the scale where it was. After that it clamps, and it calls `SetBitMapPoint` and the stream refresh only when the scale actually changed. With a name like `num`, that comparison is hard to follow, so I call it `OldScale` and the factor `Zoom`. In the wheel and click handlers, `pointf` holds the result of `SrcToBitMap`, and `BitMapPoint` says that directly. It is also the name `PictureZoom` already uses for its first parameter, so the value has one name from the handler into the zoom call. The comment on `BitMapPicture` currently reads "Ziel-Bitmap", the only German comment among its neighbours. "View Bitmap" fits what the field is used for and matches the English around it.

I am only renaming here. Restructuring at the same time would be tempting, for example putting the pens, fonts and brushes in `using` blocks, or pulling the repeated "convert two points and make a pen" code into a helper. Those are real improvements, but they change behaviour around disposal and ordering. A review of a rename should be a quick scan for identical logic, and mixing the two would spoil that, so the structural changes can come separately.

The risk in a rename is shadowing or colliding with another name. A local called `PickObject` hides any field or property with the same name in these two methods. C# allows that, but it would silently change what an unqualified reference means. I still need to check that `CPictureBase` and its base classes have no member called `PickObject`. `Zoom` has the same issue: a property or method called `Zoom` on the control or its bases would be shadowed inside `PictureZoom`. The compiler would accept it, so I have to look on purpose. Renaming a parameter of a public method also breaks any caller that passes it by name, such as `Zoom1:`. A search across the solution should settle that, and it probably finds nothing.

Other parts of the project use similar names and are changing along with these. I keep the same vocabulary there, `BitMapPoint` for bitmap-space coordinates and `Src` for control-space coordinates, so the two spaces are easy to tell apart wherever they meet.

For verification there is little beyond a clean build and confirming output is unchanged. A useful test renders a fixed set of objects through `ViewObject` at several `ViewScale` values and compares pixels with a baseline. It should also check that `LabelRectangle` gets the same bounds. A second test should drive `PictureZoom` across the integer-step boundary, in both directions, and at the clamp limits, and check that the resulting `ViewScale` values match the current ones.